In the purchase document editor (FAlbCEditar), typing lines into the grid's new row does not work properly on Mono. Lines typed there get duplicated or lost. A user entering a new order or delivery note should be able to type each line in the new row, have it become a real line with the new row moving below it, and save both lines correctly.

Right now the editor's load code turns on StrGrLineas.StrGr.AllowUserToAddRows itself. Its comment says the lines are typed in the grid's new row and the loops over the lines leave that last row out. So on Mono the placeholder row comes from the binding, and as the old tests' comment notes, Mono's bound grid doubles rows added under it. The new-row behaviour is going into the shared grid control instead. StrDataGr adds an empty row of the bound table when its new row is entered and removes it again if the user leaves upwards with every cell still empty. It also sends Delete through UserDeletingRow. With that in place, this editor should stop setting AllowUserToAddRows on its own. The grid and the DataGridView defaults probably already offer the new row. I still need to check that setting, and I need to check that the line loops still skip the new row.

The tests should pin down two lines typed in turn into g.NewRowIndex on Compras › Nuevo pedido for PC1. Both must be saved with their article, name, kg and price. In the sales tests, NewRowIndex should move to fila + 1 after each line, with no doubled rows.